The 3D appearance view requests its graphics control with enum names that are no longer current: `GRAPHIC_CONTROL_TYPE.Graphics3D` and `AntialiasingType.MSAA8x`. It needs to ask the loader for the generic 3D control at 8x antialiasing using the current names, so it builds and still gets a 3D-capable control.

At present, CreateGraphicsControl calls GraphicCtrlLoader.GetNewControl with GRAPHIC_CONTROL_TYPE.Graphics3D and AntialiasingType.MSAA8x. It then casts the result to GraphicsControl_New and, through that, to IGraphicsControl3D. The neighbouring 2D appearance control is moving to GRAPHICS_CONTROL_2D_WIRE_COLOR and AntialiasingType.AA8, so the enum members used here are probably out of date. The matching replacements are GRAPHICS_CONTROL_3D_GENERIC and AA8. I keep the display-driver argument from the 3D graphics settings and the `as` cast as they are.

The `as` cast does not fail loudly: if the loader returns another type for GRAPHICS_CONTROL_3D_GENERIC, both _gc and _gc3d silently become null. Setting DataContext and Render would then break later instead of here. A test should therefore check that CreateGraphicsControl gives a non-null GraphicsControl_New that also implements IGraphicsControl3D. The ordering requirement, CreateGraphicsControl before DataContext, is unchanged.